If the service starts before its settings file exists, or any sync run throws, the timer never re-enables. The service then sits idle until it is restarted. Instead, a failed tick should just be retried on the next one, so the service keeps running and picks up the settings once they appear. The service test should cover a settings file written only after startup.

Right now OnTimedEvent turns aTimer off, creates a ProfileSync, runs Execute with force set to !signedIn, sets signedIn to true and then turns the timer back on. When the constructor or Execute throws, for example because the settings file is missing, the last two steps never run. The timer stays disabled and the service goes silent while the process keeps running. My fix wraps the work in try and moves the re-enable into finally. Because signedIn = true sits inside the try, a failed run leaves it false, and the next tick still forces a sign-in. I don't want to add a catch that logs or swallows here. Whatever currently handles exceptions thrown from a Timers.Timer callback stays as it is, and I only guarantee the timer restarts. I haven't checked whether ProfileSync keeps partial state after a failed Execute. That probably doesn't matter, since every tick builds a new one.

The test needs to pin this behaviour down. Right now it copies settings.json into the installed Settings folder before starting mono-service. I'll move that copy to after the process starts, with a short sleep first so the early ticks fail. The test then polls for a Result in the Service table and checks the SIGTERM stop as before. That shows the service survives failed ticks and then signs in and syncs. I'll rename the test to say this.